The business layer needs to prepare documents such as receipts for printing on a POS's printer. That means reading documents and their payment lines, document types, POS terminals, branch numbering, preprinted forms and their numbering, report layouts, parameters and parameter values, and branch employee data. Today the data context has ready-made queries only for users, commercial groups, companies and branches, so every manager would build its own and could skip the soft-delete filter. Loading a branch should also bring its report images for printed output. Tests need the same queries to set up data.

Right now this partial part of MileLioEntities offers a few lazily built, cached ObjectQuery properties. EmptyUsuarioSet and EmptyGrupoComercialSet are plain sets, and only the user one filters on "it.Borrado = false". EmpresaSet and its empty twin cover companies. SucursalSet includes "Empresa" and filters deleted rows, and EmptySucursalSet filters deleted rows with no includes. The convention is clear: a name with "Empty" means no eager loading, the Borrado predicate is added only where the entity is soft-deleted, and the backing field is created once per context.

The print-preparation work needs much more than that. PreparePrintDocument looks up the TipoDocumento and the Documento by id and checks DocumentoFormulario rows for an existing serie and number. The parameter lookup in ConfiguracionCommonMgr reads Parametro by code and then all ParametroInst values for that parameter. The test data helpers look parameters up by code through the context. None of these entities has a query on the context today. I also want entry points for ReciboDocumentoPago, SucursalNumeradorDoc, FormularioNumerador, ReporteLayout, TipoEmpleado, SucursalEmpleadosFijos and SucursalEmpleadosVar, because receipts, numbering, layouts and branch staffing belong to the same feature.

I could call CreateObjectSet inside each manager, but that scatters the entity set names as strings and makes it easy to forget the deleted-row filter on one call site. Keeping every query on the context, in the existing lazy pattern, puts the soft-delete rule in one place per entity. I am adding the Borrado filter to Documento, TipoDocumento, POS and TipoEmpleado, and leaving it off the link and configuration tables. This matters because the filter is an Entity SQL string. If I added it to an entity without that column, nothing would catch it at compile time and the query would fail when run. I should still confirm against the model that each filtered entity really has Borrado and each unfiltered one really lacks it. One consequence is deliberate: a deleted document or document type is simply not found, so PreparePrintDocument raises EntityNotFoundException instead of printing it.

I am changing SucursalSet to include "ImagenReportes" ahead of "Empresa", because printed reports probably need the branch's images. The include path must match the navigation property name exactly, or loading any branch through SucursalSet will fail when the query runs. Callers that don't want the extra data still have EmptySucursalSet. I am putting the new document and branch queries at the top and moving the user and commercial-group queries after the company ones. The order has no effect on behaviour; the user query keeps its filter and the commercial-group query stays unfiltered.

Caching is unchanged. Each property builds its query once per context, and callers compose Where or Any on top, which produces new queries without touching the cached one. The parameter manager may open its own context through CommonFacade.CreateEmptyContext, so these properties must not depend on anything beyond the context itself, and they don't.

Tests should pin down a few things. Looking up a deleted TipoDocumento or Documento through the new queries returns nothing. Parameter values are resolved through the Parametro and ParametroInst queries, as the POS printer mapping test data relies on. Preparing a receipt with an explicit serie registers a single DocumentoFormulario row when the mapping has a virtual printer. Loading a branch through SucursalSet brings its report images along with the company. Each unfiltered set, such as ReporteLayout or FormularioNumerador, should at least execute once, so a wrong entity set name surfaces early.